On desktop the game lets the mouse pose as the touch panel, but a click does not reliably act as a single tap: screens that read the touch input can react for more than one frame, or not at all. A left click should count as exactly one touch press, seen only in the frame the button goes down, so menus and other touch-driven screens behave the same with a mouse as with a finger.

Right now bxGame sets TouchPanel.EnableMouseTouchPoint = true in its load step and leaves the framework to turn mouse input into touch points. inputManager.Update() then reads touch state each frame. The framework's mouse-touch emulation probably reports a held button as ongoing touch across frames, and its timing does not match our update loop, so a click is not a clean one-frame press. I'd rather not depend on that. Instead I drop the flag and, in Update right after inputManager.Update(), read Mouse.GetState() myself. I compare it with a stored lastMouseState and build the press only on a Released-to-Pressed edge. Writing into inputManager.CurrentTouchCollection after its own update means the click replaces whatever touch it read that frame. I still need to check that the property is settable and that consumers look at it rather than at a cached copy.

The synthetic collection holds one TouchLocation with id 0, state Pressed, at the mouse's X and Y in window space. No Moved or Released states are produced, so nothing that expects drags will see them. lastMouseState starts as a default struct, so its button reads Released. A button already held when the game starts therefore registers as a press on the first frame. A test should pin down that one click gives one Pressed touch for exactly one frame, that holding the button does not repeat it, and that the touch position matches the cursor.